In the module editor, encounter regions draw in the wrong place. The outline's first corner, and whatever is anchored to it, does not sit on the encounter's actual vertex 0. So the shape is distorted, and clicking where the region really is may not select it. Every vertex, including the first, should come from the same coordinate data the GIT stores, so that the outline and mark begin at the true first vertex.

Separately, the drawing-time messages on the console give wrong figures for any pass longer than a second. They should report the full elapsed milliseconds.

When the encounter loop builds each region, it computes firstX and firstY for vertex 0 from the fields "Geometry(0).PointX" and "Geometry(0).PointY". The inner loop then reads vertices 1 onward from "Geometry(n).X" and "Geometry(n).Y". A comment there spells out this split as if it were intended, but the loop itself reads X and Y for every later point. Unless the encounter geometry structs really carry a differently named field for their first entry, the first lookup points at a field that is probably absent. In that case GetNodeValue probably yields nothing useful, and vertex 0 falls back to the region's own XPosition/YPosition instead of its real offset. The visible result is an outline whose starting corner is pulled toward the encounter origin.

The fix is to read vertex 0 from ".Geometry(0).X" and ".Geometry(0).Y", exactly as the loop does for the others. I want to keep the existing arithmetic untouched, including the multiply by nudXmul/nudYmul, the integer rounding, the subtraction of the offsets and the invy flip on Y. The only error is which field is named, and changing the math would shift every drawn point. I considered pulling vertex 0 into the loop by starting it at 0. But firstX/firstY are handled separately before the loop, probably because they seed the list or close the polygon, so changing only the field names is the smaller, safer step. The misleading comment has to change too. It should now say that all encounter points, vertex 0 included, come from X and Y.

The timing output is a separate but small problem. TimeSpan.Milliseconds is only the 0–999 component, so a pass of 1.2 seconds logs 200. TotalMilliseconds gives the whole span. The change applies to the three Console.WriteLine calls: creatures, placeables, and the final "Drawing Time". TotalMilliseconds is a double, so the logged text may now carry a fractional part. That is fine for a diagnostic line. The stale comment above the creatures line that explains the bug goes away along with it. Other timing sites in the file, for example around doors, still need a look for the same pattern.

On edge cases, an encounter with a single geometry point never enters the loop, because the loop runs from 1 to count minus 1. For such an encounter, vertex 0 was the only point at all, and it was the wrong one. With an actual zero-valued X at vertex 0, the old and new reads probably coincide. That explains why an unmodified file can hide the bug.

Nothing else in this file should need to change. The ModItem is still built from x and y computed from XPosition/YPosition, and the region is still drawn through DrawRegionPoints with the same GeometryList.

A test should pin this down with data in which vertex 0's X is nonzero. The companion test takes a.git, finds the first X field holding 0 (which belongs to the encounter's vertex 0), and sets it to 4. It then asserts the first point of EncounterArr[0].GeometryList and checks that a click at a spot inside the shifted region selects that encounter. Finally it checks that a pixel near the first vertex is drawn cyan, which covers the outline, selection and highlight together.